The cached easing fields in the kitchen fly-legs component are named with an "ease" prefix (easeLegA through easeLegD). Elsewhere in the project the same kind of lazily created, static DESeasingMethod field is named in other ways too: "ease…" in the udder and hen-neck components, and "linearEasing" in the bath pupil. This inconsistency makes these shared easing caches harder to search for and recognise at a glance. We want all such fields to follow one naming convention, with the word "easing" first and then the thing it animates. Behaviour must stay exactly as it is.

Right now the fly-legs class holds four private static DESeasingMethod fields, easeLegA to easeLegD. Each is filled with an ElasticOut easing the first time Init runs its SetEase call, using the null-coalescing operator with an assignment inside it, and is reused after that. The udder, hen-neck and octopus-pupil classes follow the same caching pattern, but their field names vary: "ease" plus a noun, or a noun plus "Easing" for linearEasing. Nothing is broken. The only problem is the naming, and I want one predictable form, "easing" plus a qualifier, so that every shared easing cache groups together when searched for or sorted.

I'm only renaming here. The declarations become easingLegA through easingLegD, and each of the four SetEase expressions gets the matching new name, in both the null check and the assignment target. The one real risk is a mismatch, for example easingLegB ?? (easingLegA = …). That still compiles, but it would hand leg B the wrong easing, or build a new one on every Init while overwriting another leg's cache. So I will check each pair by hand. I considered turning this into one shared helper or a single shared easing instance. I decided against it because the doc comment says each leg gets its own instance, and merging them could change how the ElasticOut state is shared. The fields are private, so nothing outside the class can refer to them. Reflection or serialization could in principle reach them by name, but that is unlikely for statics. I'll still do a quick project-wide search.

The same rename goes into the udder (easingUdder), the hen neck (easingLeftA/B, easingRightA/B) and the bath pupil (linearEasing becomes easingLinear), keeping the logic the same. There's no behaviour to test beyond compiling. A useful check is that each field is created once and then reused across repeated Init calls, and that the legs still animate the same way.